Camera card detection for AVCHD volumes fails when the card is mounted somewhere other than a Windows drive letter. On Mono the drive's name is the mount path with no trailing separator, so the folder checks look in the wrong place and an AVCHD card is never recognised. Clip files or output locations with spaces in their paths may also not reach the AVCHDReader tool as intact single arguments. Both should work, so AVCHD cards can be found and their clips read on any host, including under tests.

DriveMatchesVolumeStructure builds each path with string.Format("{0}PRIVATE/AVCHD/BDMV/...", drive.Name). That only works when drive.Name ends in a separator, as "E:\" does on Windows. A DriveInfo for a mount path such as the card folder has no trailing separator, so the text is glued straight onto the folder name. The first Directory.Exists check then misses, and the method returns false without reaching the rest. Path.Combine puts in a separator only when one is missing, so it fits both forms of name. I use it for all five checks: STREAM, PLAYLIST, CLIPINF, INDEX.BDM and MOVIEOBJ.BDM. The relative parts never start with a separator, so Combine will not throw away the drive part. Forward slashes inside them are accepted on Windows as well. The other utilities build drive paths the same way, with the IsDrive* helpers and the DCIM check, so they need the same fix.

When the clip file is handed to AVCHDReader, the arguments come from FileUtilities.EscapeFilePath. The process is started with UseShellExecute set to false, so no shell reads the string. The runtime splits it on its own rules, where double quotes group words that contain spaces. I still need to check what EscapeFilePath returns. It is probably not quoting in that form, so wrapping each path in double quotes is the clearer way to get two arguments. A path that itself holds a double quote stays an edge case that quoting alone does not cover.

A test should build a DriveInfo named by the card folder with no trailing separator, which is how Mono makes one. It lays out the full AVCHD tree in a temporary folder and asserts that the drive matches the structure. A layout that lacks one of the five entries should not match.